The fill-holes and primitive dialog view models are meant to be the host's values, but several keep private copies that never reach the native manager, and this interop file's global editable-geometry handle has a generic name. Values should round-trip, and this handle should be clearly fill-holes specific.

Here a global-namespace sealed partial class, NativeEditableGeometryHandle, wraps a NativeInterop.NativeCellWillow pointer. The view model base in ManagedUI.Interop keeps it as the protected readonly m_spNativeModel. The name says nothing about which dialog it serves. As the cone, result-geometry and push-pull view models get wired to their native managers, a generic global name is probably easy to confuse with, or collide with, other handles. So I rename the type to one scoped to fill holes and change the field's declared type to match, rather than moving it into a namespace and touching every qualified global:: reference.

Since the class is partial, every other part of it and every use of the old name still needs a look and must be renamed in step, or the build splits the type in two. The other view models now build their commands with DelegateCommand from CNCSoftware.MVVM.Commands. I also drop the CNCSoftware.MVVM.Base import here, assuming nothing in this file still needs it. A test should pin down that the project compiles and that a fill-holes view model still gets and disposes its handle.